The test helper that opens a menu frame does it on a bare screen, not the way the game does. The fishing screen's menu opens frames over the title, with the title's buttons hidden. Frames opened by the helper should match that state, so inventory tests taking taps and reading the screen see what a player would.

Today the Open helper in PlayerInfoOptionTests sets GameStatus to eGameUI, sets GuiStatus and calls FrameStart, then waits 40 frames. That skips the state the game is really in when its menu opens a frame. The title's TitleControl object keeps its tag, the UITitleSprite buttons stay visible, and the status never passes through eGameBoat first. The new inventory tests tap coordinates and read the screen for images and text, so leftover title buttons or tags could catch taps or add to what the screen reports.

So before the GUI status is set I untag the TitleControl object, call HideMenu on UITitleSprite, and set GameStatus to eGameBoat before eGameUI, as the fishing screen's menu probably does. I'd rather copy that path in the helper than add a special case to the game code. The wait goes up to 60 frames so the frame has finished sliding in before any assertion runs. The tests should check that the inventory shows its carousel, and that taps reach the frame, not the title.